After the pending-requests list loads with no data, a later successful load leaves the list empty, because no adapter gets reattached. A tap on the list while there is no data can also fail. The list should recover on the next good load, and taps with no data should do nothing.

When employeePendingRequests is null, the load path calls uiEmployeePendingRequestsList.SetAdapter(null) but leaves employeePendingRequestsAdaptor set. The next successful load sees a non-null adapter field and takes the branch that only swaps the data source on that adapter. The RecyclerView no longer holds the adapter, so nothing appears. The simplest fix is to also set the field to null whenever I detach the adapter. Then the existing null check builds a fresh adapter and attaches it.

The other option is to reattach the kept adapter in the else branch, but the code already treats "no adapter" as the trigger for setup, so clearing the field keeps one path. The handlers are still wired only once per adapter instance. The old adapter's handlers probably need a look, in case they should be removed. The tap handler guards only on isLoading, so after a null result with loading finished, the index lookup would fail. I add a null check on employeePendingRequests next to isLoading. A test should run a null load, then a good load, and check that items show. It should also check that a tap after a null load is ignored.